Shipping-service plug-ins must list every argument each time they add a configuration setting or a service type row. That includes the data type, whether the user edits the setting, and the domestic and international flags, even when these are the usual values. Most settings are plain text the user fills in, and most service types are domestic only, so the calls are long and repetitive. Plug-in authors want to leave out these common values and get sensible defaults. The shared base also carries imports that it no longer uses.

Both `AddNewConfigurationRow` overloads take a `Design.CustomDataTypes dataType` and a `bool userEditable` with no defaults. One overload uses `_serviceId` and the other takes an explicit `serviceId`. Both write `(int)dataType` into the `DataType` column and the flag into `UserEditable`. The helper that adds a service type row also needs `domesticServiceType` and `internationalServiceType` on every call. Plug-ins therefore repeat `CustomDataTypes.String`, `true` and `true, false` again and again.

I will make these trailing parameters optional on both configuration overloads: `dataType` defaults to `Design.CustomDataTypes.String` and the flag defaults to true. On the service type helper, domestic defaults to true and international to false. I am also renaming the flag to `required`, because plug-in authors think of a setting the user must fill in as a required one. It still goes into the `UserEditable` column, and the summary comment will say so plainly, so no one expects a separate required column. I am choosing defaults over extra overloads. Extra overloads would multiply the signatures, and the pair already differs by its first parameter type (`DataTable` against `Guid`), so defaults do not make calls ambiguous. I will also drop the unused usings (`Caltanex.Expressions`, `Caltanex.Utilities`, the Barcodes, RequestFormats and ShipStation namespaces), as is being done in neighbouring files.

The rename breaks any caller that passes `userEditable:` as a named argument, so I still need to search the plug-ins for that. Existing positional calls keep compiling and behave the same. After removing the usings, the project has to build to confirm nothing in the file still needs them. A test should check that calling with only the property name, friendly name and value writes `DataType` as String and `UserEditable` as true. It should also check that passing `required: false` stores false, and that a service type row added without flags is domestic and not international.